Reading a key from the INI-style settings file cuts off any value that itself contains an "=". For example, "a=b=c" comes back as "b". Both lookups, the one scoped to a section and the plain line lookup, should return everything after the first "=". That way values such as URLs with query strings or encoded data survive intact.

Both readers split the matched line on '=' and take element 1 of the result. That element is only the text between the first and second "=", so any later "=" and whatever follows it is dropped. The comments even record this as the behaviour. The fix is to stop splitting and take the substring after the key plus one character. In the section reader the key is Schluessel; in the line reader it is Zeile, which is already known to match the prefix followed by "=". Substring then returns the whole remainder, including any "=" inside it.

One edge case: in the section reader, Ergebnis probably starts with the key, but I should confirm PosStart points at the key's start, or the offset will be wrong. An empty value returns an empty string. Tests should cover "a=b=c" yielding "b=c", a plain "a=b", and "a=".